The little gift popup script is hard to read because its names say the wrong thing. The stored gift is called a list although it is a single gift value object that holds the item array. The instantiated item objects are called `temp`. The timer's sub-second value is named as centiseconds even though it holds milliseconds. The sibling gift views share these vague `temp`-style names. I want the names in this view to say what each value is, and to match the naming already used in the other gift view. Nothing should change in what players see or receive.

Today `LittleGiftView` keeps the gift passed to `ShowGift` in a private field named `itemList`, and the parameter is `_itemList`. Both have type `DataGiftVO`, a single object. It has a `getGiftItem` array and a `priceTxt`. `ShowGift` walks that array, stopping early once `i` reaches `itemPos.Length`. For each entry it instantiates `giftItem`, parents it under the matching slot and sets the count and sprite, and that local is called `temp`. The claim path later walks the same array through the field. It flags fragments with `SetNewFragment` before `AddItemCount`, and it builds the tip text. The countdown splits `curTime` into minutes, seconds and `(remainder) * 1000`. It stores the last part in `centiSecond`, although the comment says, and the arithmetic gives, milliseconds.

The problem is naming, not behaviour. "itemList" makes a reader expect a collection. The code then reaches into `.getGiftItem`, which reads like a list inside a list. `temp` tells the reader nothing. `centiSecond` is wrong by a factor of ten, and someone could "fix" the multiplier to 100 to match the name. The other gift view already stores its gift as `giftVO` and reads `giftVO.getGiftItem[i]`, so this view is the odd one out.

I will rename the field and parameter to `giftVO` / `_giftVO` and the instantiated object to `itemObj`. The same name is going into the other gift view in this sweep. `centiSecond` becomes `milliSecond`. An alternative the code suggests is a `foreach` over `getGiftItem` with a cached `GetComponent<LittleGiftItem>()`, which would also tidy the repeated indexing. That is a logic edit mixed into a rename. The early `break` on `itemPos.Length` would then need another form, so I am keeping the loops exactly as they are and touching only identifiers.

Edge cases are few, because every expression keeps its shape. The field is private and is not marked for serialization in the lines I am editing, so renaming it probably costs no saved inspector data. I should still confirm there is no `[SerializeField]` on it. The public fields `itemPos`, `giftItem`, `priceLable` and `buyRmbLable` keep their names, so prefab references stay intact. `ShowGift` is public, and renaming its parameter only breaks callers that use a named argument `_itemList:`. I need to search the project for that. The timer format string `timeTxt` still receives the same three values in the same order.

Nothing else in this file depends on the old names beyond the spots I am renaming. The field is assigned in `ShowGift` and read in the claim handler, and both must be updated together or the file will not compile. The sibling renames in the other views are independent and local to their own methods.

A test should pin down that behaviour is unchanged. Showing a gift with more entries than `itemPos` slots creates only as many item objects as there are slots. Each item gets its count and sprite, and `priceLable` shows `priceTxt`. Claiming adds every entry's count, calls `SetNewFragment` only for items tagged "fragment", and produces the same tip text. With 2.5 seconds left, the timer label still gets 0 minutes, 2 seconds and 500 as its third value.